When the tool rewrites the port in the web server's config, a port line is matched by its leading digits alone. So "Listen 8080" can be read as port 80 and come out as the chosen port with "80" still tacked on. The whole existing port number must be replaced, giving a valid config.

The loop counts x from 20 to 50000 and builds toFind as textoExtensao plus x. It skips x when it equals portArbitario. It then uses a plain Contains and Replace on conteudoHttpConf. Because this is a substring test, the first small x whose digits begin the real port wins. A config holding 8080 is caught at x = 80, and the replace leaves the trailing digits behind. That corrupts the port and adds a wrong line to finalMsg.

I could rewrite the loop to parse the actual number after textoExtensao, but that is a bigger change. Adding a word boundary after toFind keeps the brute-force structure. The match now only succeeds when the digits end where x ends, and the break after the first hit still applies. Since toFind now goes into a regex unescaped, I still need to check that textoExtensao never contains regex metacharacters. A test should give a config with a multi-digit port such as 8080 and assert that the result holds exactly the chosen port, with no leftover digits.